In the main view, linked numeric fields push their value to the fields in the same group every time one changes. That also happens when a value is set from code, for example when a selection or template loads, and then the linked values get overwritten by mistake. Only a change the user makes in that field should spread to the other fields in its group.

Today OnLinkedFieldValueChanged returns early when there is no Vm, when _syncingLinkedFields is set, or when the sender has no string Tag or the new value is not a decimal. Any other ValueChanged raised by a NumericUpDown with a string Tag goes on to the switch on the group. So values written through bindings or by view-model code also fire the handler and get copied to the partner fields. The _syncingLinkedFields guard only stops the handler's own writes from feeding back into it. It does nothing about outside updates. I will add IsKeyboardFocusWithin: true to the property pattern on the sender, next to Tag, so only the field the user is working in drives the sync. I prefer this to a second flag around every programmatic set because those sets probably live in several places, not only this file.

One edge case needs checking: spinner buttons and mouse-wheel changes must still count. That holds only if the control has keyboard focus at that moment, which I need to confirm. I will also drop the unused BelreLia.Core.Print and BelreLia.Core.Text usings. A test should show that setting a linked field's value from code leaves its partner field unchanged, while a focused edit still syncs the group.